The STSS2C stub fills in a profiling record for LogonSuccess and LogonFailed but never hands it to anyone. Code that overrides the stub's BeforeRmiInvocation and AfterRmiInvocation hooks therefore never hears about these two messages, so their handler timing cannot be measured. Both hooks should fire for each message, carrying the RMI name, remote host, host tag and, afterwards, the elapsed time.

Right now, for both LogonSuccess and LogonFailed, the dispatch code builds __stubProfilingTag with rmiName, hostID and hostTag before the handler. After the handler it builds __stubProfilingEndTag with the same fields plus elapsedTime. Both objects are then dropped. The hooks that are probably meant to receive them, BeforeRmiInvocation and AfterRmiInvocation, are never called. My fix is to pass each tag to its hook inside the same block where it is filled, so the hooks run under exactly the conditions that already govern building the tags. I could route this through one shared helper or the outer dispatcher instead. Keeping the call next to the tag, though, matches how the CTC, ChatC2S and ChatS2C stubs get the same fix, and it keeps every case readable by itself.

LogonFailed returns true whether or not a handler fired, and the after hook should still be reached on that path. __stubProfile_startTime starts at 0 here. I still need to confirm it is set before the handler runs, or elapsedTime will be meaningless. A test should override both hooks, dispatch each message once, and check the following: each hook fires exactly once, the RMI name, host ID and host tag are correct, and elapsedTime is non-negative.